The booking calendars do not show which days a member is booked. On the member's own calendar the booked dates come back but never appear as blacked-out days. On the calendar opened for another member, the booked days land on a calendar that is not the configured one, so its view setup is lost. Both calendars also stop at a fixed 2025 date that is already past. Booked days should be blocked on the calendar the user sees, and the date range should reach into the future. Separately, the payment-info flow should survive a failed server reply: the user should see the error, be able to retry, and reach the payment page.

Today the member calendar page gets its bookings from the server. When there are any, it only sets IsBusy = true, so nothing is blacked out. It also builds a MonthLabelSettings object and never attaches it to the calendar. In the page for another member's calendar, the load handler builds a brand-new SfCalendar to take the blackout dates. That calendar is probably not the one already placed in Content, which has the min date, max date and view settings. Both pages hard-code MaxDate to 1 April 2025. That date is now in the past, so the allowed range is broken or empty.

My plan has three parts. The member page will set BlackoutDates from the booking dates and attach the month settings. The other page will reuse the calendar already in Content instead of making a new one. Both max dates will be computed from the current year, not hard-coded again, so the range cannot go stale.

The tests need to pin down three things:
- For another member's calendar, the calendar shown has the blackout dates and is still in YearView, which shows it is the configured calendar and not a fresh one. Its MaxDate must also be after today.
- For the member's own calendar, the booked days 12, 14 and 20 of the current month must be blacked out, and MaxDate must be after MinDate.
- For the payment-info test, I will drop the App.Mob reassignment. Instead I will make the server fail by renaming the members table and assert that the alert shows the SQLite error text. Then I will restore the table and check that a second tap on btnPayNow still lands on the Cash page. That confirms a failure leaves the page able to retry.